The employee picker, used in its single-selection mode, has no test covering an employee who was entered through the ordinary employee form. We need coverage showing that someone saved through that form with the "在职" (working) job status can be found with a name search. The grid should then offer that person for selection with their employee key and name, so regressions in this path get caught.

The existing tests in this class check that the picker grid renders selection links, such as the mobile variant with returnMobileVal and the employee number. I don't see a test that starts from an employee created through EmployeeInfo.aspx with a working job status. The question is whether that person really shows up when someone searches by name in single-select mode. Seeding the USERS table directly would skip the form's own handling of the job status and department fields, so I'd rather drive the real form. I also shouldn't hardcode the status id. The test should read the option value labelled 在职 from the page's markup, because ids probably differ between environments.

The new test, AnEmployeeEnteredAsWorking_IsOffered, posts the form with a unique login and checks for CloseWindow() to confirm the save went through. It then reads USER_EMP_KEY back from USERS by USER_ID and builds the search string with EmployeeListTests.NameQuery. Next it opens Page with SearchType=single and triggers drpAllSearch as the event target. The assertion checks that the grid contains a returnVal link carrying both the key and the prefixed name, HTML-encoded with &#39; quotes. Prefixing the name with 在 and using a GUID-derived login keeps the name unique, so the search can't match data left over from other tests.